In the color sample tool form, the "set duty parameters" button does nothing when clicked. Also, processing and printing run with no wait message shown, and HideWaitMessage is called with nothing having been shown. The button should apply the duty parameters, and users should see "Processing..." or "Printing..." while work runs.

Button_SetDutyParam_Click has no Handles clause, so nothing wires it to the button. Clicking it never reaches SetDutyParameters. The fix is to add Handles Button_SetDutyParam.Click to it. I could wire it in the designer instead, but the other handlers in this form probably use Handles, so I'll keep that style. The print routine ends by calling HideWaitMessage, and the comment next to it wonders why the ending message never appears. The reason is that nothing is ever shown. I'll call ShowWaitMessage("Printing...") once the early-exit guard has passed, before the loop over sBmpSampleTbl, and drop the stale comment. ProcSampleImage gets ShowWaitMessage("Processing...") at its top.

I still need to check how ShowWaitMessage behaves when it is called twice. ProcSampleImage takes bWithPrint, so processing may lead straight into printing. I also need to confirm that every path in ProcSampleImage hides the message, including early returns. The test should click the real button with PerformClick instead of calling SetDutyParameters through reflection. That way it checks the wiring too, and it should still assert the Img1Y/Img1C/Img2Y values that follow.